When the MDB update started from the Tool menu fails, its SQL is rolled back, yet the form still reports that an update happened. The menu then drops the login office, and the user has to log in to an office again even though the database did not change. The login office should stay unless an update actually completed.

Right now ShowResult sets isUpdated to true whenever the update state from GetMDBUpdateResult is anything other than UPDATE_NO. That covers a failed run as well as a successful one. The caller reads hasMDBUpdate and drops the login office, so an update that errored out and was rolled back still logs the user out of their office. The cause is that the flag records "an update was attempted" when the caller needs "an update completed".

The smallest fix is to compare against UPDATE_COMPLETE instead of excluding UPDATE_NO. The flag then only turns on for a finished update. I'd rather not add a separate check on updateError: the state is what the controller reports, and I'm probably right that it isn't COMPLETE after a failure. That still needs a look in MenuController. I'll update the class and field comments to say "completed".

A test should append a failing statement to the update SQL and run the update. It should assert the SQL-error message, that no new table was created, and that both the last login number and the current login office still match the original office.